The projectile's impact handling has noise in it. The effect-spawning method stores a result it never uses. The collider check builds an always-true flag only to compare `enabled` against it. I want this cleaned up so the logic reads plainly, with no change in behaviour or new warnings.

In `MakeFx`, the result of `BuilderFXAsPool.MakeByType` goes into `fxAfterApply`, and nothing reads it afterwards. That is probably an unused-variable warning. I can keep the call itself as a plain statement, because spawning the effect is the whole point and the return value isn't needed. In `OnAnyColliderEnterToch`, `found` is set to true and used only in `enabled == found`. For a bool that is the same as `enabled`, so the local adds nothing and hides the intent.

Both edits are pure simplifications. The condition still requires the object to be among the targets from `searchTargets.Find()`, the action not yet executed, and the component enabled. `isActionWasExecuted` is still set after the effect spawns. I'm not renaming `OnAnyColliderEnterToch` or `actionWasNotExecuted`, because that would reach beyond this cleanup and probably into callers. A test should confirm that a disabled projectile, a non-target collider, or a second hit does not trigger the action again.